The archive and folder-index UI test entry points, and the helpers they share, carry a "026" suffix in their names: RunArchiveOperations026UiAsync, RunFolderIndex026UiAsync, Archive026Result, Archive026Tree, Archive026Zip and FolderIndex026Visuals. The suffix ties the names to a single version and reads as noise now that these tests are part of the ordinary suite. I want the suffix dropped from these names everywhere they appear, including doc comments that mention them. Test behaviour, fixture folder names and expected values must stay exactly as they are.

In this file, RunArchiveOperations026UiAsync creates an "archive-operations026" work folder. It records the expected tree with Archive026Tree and passes the compress result through Archive026Result before running the conflict and corruption checks. RunFolderIndex026UiAsync opens the folder-index suite. The same helpers are called from the compression-level and safety files, and there is a second RunFolderIndex026UiAsync declaration in the folder-indexing partial. Since these are partial-class members, a rename in one place only breaks the build. So every call site and the helper definitions change together: ArchiveResult, ArchiveTree, ArchiveZip and FolderIndexVisuals, with the entry points becoming RunArchiveOperationsUiAsync and RunFolderIndexUiAsync.

The rename is limited to identifiers. Strings such as the "archive-operations026" and "folder-index026" folder names, the "fixture-only-026" password and the "fixture 026" text are data the tests compare against, so they keep their values. Changing them would alter the fixtures rather than the names. The header comment that mentions Archive026Result needs updating so it does not point at a name that no longer exists.

One detail needs a look. Two partial files both seem to declare RunFolderIndexUiAsync with the same signature, which would not compile, so I have to check whether one of them is under a conditional or is really a different member. Whatever dispatches the UI tests also probably refers to these entry points by name, possibly through reflection or a string table. That caller needs updating and a search, because a string lookup would not fail at compile time. The check afterwards is that the solution builds and both suites run with the same pass results as before.